PdfCosArray's internal helpers have names that say nothing about what they do. HideTemplate returns the numbers as doubles and AddAssembly returns them as ints. Other members have the same problem, such as JoinCommand and ResolveComponent. Readers of the font, image, function and structure code have to open the class to learn what these calls return. The names should describe the behaviour, with no change to that behaviour.

In this font code, PdfCosArray values like the font bounding box, the Widths array and the nested width arrays are turned into plain numeric arrays. The calls used are HideTemplate for doubles and AddAssembly for ints. Nothing is broken, but the names are misleading. Inside PdfCosArray, HideTemplate builds a double array with one entry per item and AddAssembly builds an int array. The same class has JoinCommand, which reports whether the array or a nested array is modified. It also has ResolveComponent, a bounds-checked element getter, plus BuildStore, UnregisterDomain and RemoveReference. Each of these gets a name that states its behaviour: ToDoubleArray, ToIntArray, IsModified, GetElement, GetElementAsInt, SetElement and SetModifiedRecursively.

I rename the members in place rather than adding wrappers beside the old ones. They are internal, so every caller is inside this assembly and can be updated together. That includes this file, the imaging decode and mask code, the sampled function Size, Encode and Decode, font matrices, shading ranges and the structure rectangle. The work is purely mechanical. I still need to check that no caller elsewhere keeps an old name, and the build will catch any miss. No behaviour changes, so the existing tests on font widths, bounding boxes and decode arrays should pass unchanged.